When the device connection is lost, only pending value reads are failed. Pending SZL, record and delete requests, as well as an outstanding login or device-state wait, stay unresolved, so callers can hang indefinitely. Every pending request should fail with the connection error.

Today the ComStatusChanged handler returns early unless the status is ConnectionLost. On loss it walks _readValuesInvokationData, sets LastError (or a fallback VPOnlineException) on each entry, and clears that list. The comment says it plainly: SZL, record and delete entries are left in their lists. Any awaiter on those entries, or on _loginTaskCompletionSource or _deviceStateTaskCompletionSource, never completes. The trigger is that the connection dropped. Waiting longer cannot complete them.

I build the exception once and reuse it. I don't copy the per-list loop for every list. I'd rather call FailObservables and ClearInvokationData, which probably already cover all the lists together. That needs a check that they fail each pending entry before clearing it, not just drop it. For the two completion sources I use TrySetException with null-conditional access, since they may be null or already completed. A test should simulate ConnectionLost with pending reads, an SZL request, a record request, a login and a device-state wait, and check that every one faults with LastError.